When a RedEyeCorrectedBitmapDebug is cloned or frozen, the copy loses its settings. The eye regions, radii, algorithm, threshold, redness display flag and the internal ratio values are not carried over, so the copy renders differently from the original. Copies should keep every setting.

CopyCore currently calls the base implementation and casts sourceBitmap to RedEyeCorrectedBitmapDebug into newCrope, but then reads nothing from it. WPF Freezable copying (Clone, CloneCurrentValue, freezing across threads) goes through CopyCore. Any state held in plain fields rather than dependency properties is therefore left at its defaults on the copy. That covers _eyes, _medianRadius, _closeRadius, _algo, _threshold, _showRedness, mRB, mBG and erg_threshold, so a cloned bitmap processes with the wrong parameters or with no eyes at all.

The fix is to assign each of these fields from newCrope after the base call. _eyes is a reference, so the copy shares the same collection, which is probably acceptable as long as it is not changed after copying; a deeper copy is worth a look if it is. I should also check whether CloneCurrentValueCore or GetAsFrozenCore are overridden elsewhere and rely on this method. A test should clone a configured instance and assert that every field matches and that the rendered pixels are identical.